In the match-3 board code, two cell factory methods hold the freshly configured cell component in a local named `cch`. The name is unclear and gives a reader no hint that it is the match-3 cell being set up and returned. This matters most in the second method, which also records the cell in the board grid. I want the local given a descriptive name in both methods so they are easier to read and review. Behaviour must stay exactly as it is.

Both methods place a cell by setting its anchorMin and anchorMax as offsets from the template `m_cell`, using `m_cellBetweenX` and `m_cellBetweenY`. They zero its anchoredPosition, fetch the `EVRONIAMatch3Cell` component into a local called `cch`, call `setContent(color, feature)`, activate its GameObject, and return it. The second method also calls `setPosition(x, y)` and stores the component in `m_cells[x, y]`, as its comment says. The only trouble is the cryptic local name. Someone reading the grid write has to stop and work out what `cch` is.

I'm renaming the local to `matchCell` in both methods. The plain name `cell` is not available because each method already uses `cell` for the object whose rectTransform is being positioned. Reusing it would either fail to compile or blur the difference between the view object and the component. `matchCell` keeps the two apart and echoes the component type. I'm applying the same name in both methods so they still read as near-duplicates of each other. Extracting the shared setup into a helper is tempting, but that is a structural change, and I'm leaving it out of what should be a pure readability fix.

`cch` is declared inside each method, so nothing outside the methods can refer to it and no other code needs to change. The explanatory comment stays where it is. Existing tests should be enough. It is worth confirming that a cell built through either method still ends up active with the requested color and feature, and that the grid-recording method still leaves the returned instance at `m_cells[x, y]` with its position set to (x, y).